When the supply parser handles a printer's supplies, one description shape makes it stop early. Every supply listed after that one loses its part number, capacity and status. In another description shape, the part number is never filled in at all. Every supply should come out with its part number and a tidy description, so the printer statistics are complete.

In the first branch, the code takes the text before the last "(" as the part number and rewrites the description. It then executes `return`. That does not stop at this supply: it exits the whole method. Any supplies still left in the loop get no part-number, capacity or status handling. I want `continue` there, as the later branch already does. It moves to the next supply and skips only this supply's capacity and status step. That matches how the sibling branch behaves. Removing the early exit completely would be wrong, because it would let the rewritten description run through the capacity and status step. That step was probably not written for that shape.

The later branch works out `iniLent` as the distance from `iniIndex` to the first "(". It never uses that value, so `PartNumber` stays empty. I will take the substring of that length and trim it. Then I will rebuild the description as the text before the first "," plus the part number in parentheses, the same form the other branch produces. A test should use a supply list where the early-exit shape comes before other supplies, and check that the later ones are still processed. It should also check that the second shape gets a part number. One risk needs a look: a description with no "," would make the `Substring` length negative.